In this file, the newsletter thank-you mail is built by a method called GetBody1. Other pages in the project use the same name for different mails. That generic name does not say what the method produces, so the code is hard to read and search. The method should have a name that describes the thank-you mail it builds.

Right now the newsletter signup handler sets ObjMail.Body from GetBody1(). That private method builds the thank-you email with a StringBuilder, as nested tables with inline styles. The name says nothing about what it returns. The same name also appears in other code-behind files: a footer subscribe welcome mail and a contact-us visitor confirmation. As a result, searching for GetBody1 lands on unrelated methods. I'll rename it GetThankYouMailBody, which matches the subject line "Thank you for signing up to our newsletter". I'm renaming rather than merging it with the other pages' builders because their titles and content differ ("Example Org" here), so sharing one method would tie them together.

The method is private, so the only reference to update should be the call in the same file. I'll still search the class for any other use before building. Behaviour is unchanged, so no new test is needed. A quick check that the page compiles and still sends the same body is enough.